The connection dialog's server and database combo boxes, the helper that enables the database box, and the event handlers for both boxes all carry a trailing "1" in their names. There is no second server or database box, so the suffix means nothing and suggests a twin control that doesn't exist. I'd like the suffix dropped everywhere it appears, including the designer wiring and the tests that find these members by name. The dialog should behave exactly as it does today. This is purely about making the code readable and honest about what is on the form.

Today the dialog keeps its server combo in cbServer1 and its database combo in cbDatabases1. SetDatabaseState1 takes a ComboBox named servername1 and enables cbDatabases1 when that box's text is non-empty. SetOKState enables btnOK when cbDatabases1 has text. The public server and database properties read and write the two boxes' Text. EnumerateDatabases passes cbServer1 to GetServer. Handlers follow the same pattern: cbServer1_DropDown fills the server list once, cbServer1_TextChanged marks the cached database list stale, and cbDatabases1_DropDown fetches databases and keeps them until the server text changes.

The only problem is the names. There is one server box and one database box, so the "1" tells the reader nothing and hints at a second pair that doesn't exist. The suffix has also spread into a method name and a parameter name, so it now shapes code beyond the field declarations. I want every one of these names to lose the suffix, and nothing else to change.

I'll rename everything together: the two fields, SetDatabaseState1 and its parameter (spelled camel-case while I'm at it), and all five handlers. I could rename only the fields and leave the handlers alone, but WinForms handler names follow the control name, and a half-done rename would leave cbServer_TextChanged-style expectations broken for whoever reads it next. I'm also tempted to drop the parameter from SetDatabaseState, since it is always called with the server box. I'll leave the signature shape as it is so this stays a pure rename with no logic to review. The empty SelectedIndexChanged handler stays too. Removing it is a separate decision.

The compiler will catch every C# reference inside the dialog class and its designer half. The designer file needs care beyond the field declarations. It holds comment headers, the Name string properties ("cbServer1", "cbDatabases1"), and the event wiring to each handler. All of these move to the new names so the runtime Name matches the field. A resource file keyed on control names may also exist. That still needs a look, though with no localized properties there is probably nothing in it.

The tests are the part the compiler won't catch. They find controls through a Get helper using string names, and they fire handlers through a DropDown helper given "cbServer1_DropDown" and "cbDatabases1_DropDown" as strings. Those are reflection lookups, so a missed string only fails when the test runs. Every occurrence needs updating: the two control lookups, the server drop-down call, and each database drop-down call.

The existing test is the right guard, since it goes through the whole dialog by the new names. It should still show that the user box, database box and OK button start disabled under Windows auth. Typing a server and dropping the list should produce the typed entry plus the discovered instance, and should enable the database box. A failed database fetch should show the error with the cursor back to default, and after a password is set a second drop-down should list the databases. OK should be enabled only once a database is selected. A cached list should not be refetched until the server text changes. If those assertions hold under the new names, the rename is complete and behavior is unchanged.